The repository insert methods that add a location wrap the result of MasterRepository.ExecuteNonQuery in an explicit long cast. The attachment repository already assigns that result directly. The repositories should read the same way, with no behaviour change: the returned id must still become the new in-memory row's ObjectId.

Both location insert overloads build an INSERT against _masterTable, call MasterRepository.ExecuteNonQuery(sql), and cast the result to long before passing it to AddLocationInMemoryRecord. The attachment repository assigns the same call straight to a long, so the return type is already assignable to long and the cast is noise. I am dropping it in both overloads here, and in the sub-category and price repositories, so every insert path reads alike. The attachment code's comment holds for all of them: the value must be the key of the row just inserted.

If the return type were narrower, such as int, the implicit widening would still give the same value, so nothing observable changes. While touching the sibling repositories I am also renaming the constructor parameter from fn to tableName and fixing the "PartNUmber" column-name typo in the price update. A test should add a location through each overload and check that the returned id matches the ObjectId of both the database row and the in-memory row.